In SelectGatePanel, the static counter that makes sure the current hour is written to the "LocalTimeData" preference only once per launch is called `AtaTime`. The name says nothing about what it tracks, so readers misread it. The name should state its purpose, and behaviour must stay exactly the same.

In Start, the panel checks a static int, `AtaTime`. If it is zero, the panel stores `dateNowHour` under the "LocalTimeData" key in PlayerPrefs and then increments the counter. Because the field is static, it lasts for the whole process. So the write happens only on the first Start after launch, even if the panel is opened again later. The comment above the check already says this. The name `AtaTime` doesn't, and it looks like a time value rather than a count of saves. I'm renaming it to `localTimeSavedCount` so it points at the key it guards and at the fact that it counts.

This is only a rename. The field stays static and starts at 0. The zero check, the PlayerPrefs key and the increment all stay the same, and I'm updating the comment to use the new name. The field is private, so other classes can't refer to it. A quick search is still worth doing in case the other files changing alongside this one mention the old name.

Nothing new needs a test. A check would open the panel twice in one session and confirm that "LocalTimeData" is written only the first time.